PlayerPrefabs.Build hands back the pool's GameObject, and its header comment promises that return value, yet the Menu and GamePlay builders that call it probably have no use for it. Build should only create the "player" pool with its prefabs and PoolPlayer. The comment should say no more than that, so the builder's contract matches how it is actually used.

Today Build creates the "player" SpawnPool through PoolManager.Pools.Create, adds Player() and the other prefabs, attaches PoolPlayer to pool.gameObject, and returns that GameObject. The header comment promises that return value too. I'm tidying the scene builders in this pass: the level pop-up is being shared between Menu and GamePlayHud, and MenuShop is losing its null-guards. Against that background, a return value that callers probably drop is noise. It also hints that callers might wire something to it, which they shouldn't need to do. The pool is reachable through PoolManager.Pools anyway.

I'll make Build return void, drop the final return, and trim "and returns that object" from the comment. The pool creation, the prefab additions and the PoolPlayer component stay exactly as they are. Before this compiles cleanly I still need to check every call site in the Menu and GamePlay builders, and anything else that calls PlayerPrefabs.Build. Any caller that assigns or uses the result would break. A check should confirm that after Build the "player" pool exists and carries PoolPlayer.